The scene wiring has no entry for the SkillView scene. Opening it leaves its managers and UI with no references set: the start point, the skill pad, the skill screen, its slot buttons and the exit. As a result the skill preview scene cannot be used. SkillView should be registered like the other scenes. It needs the atlas slots, the UI root's sub top bar, the main camera and the character manager. Its skill screen should be wired the same way as the Lobby's, so both scenes stay in step. Its four skill slots should each get a button that knows its index.

At present the registration block adds scenes such as the real-time PvP lobby and Lobby_Training. Each scene is a list of Root calls that find a named root object and fill in the component's fields. SkillView is not on that list. Nothing sets SkillViewSceneManager's start transform or its uiController, and nothing wires the pad or the skill list in that scene. Once loaded, the scene would probably hit null fields on its first use.

I am adding a SkillView entry next to the others. It reuses the shared helpers AtlasSlots, SubTopBar and MainCamera for UIAtlasManager, "UI Root" and "Main Camera". CharacterManager gets an empty setup: the root is found and registered, but no fields are filled. The real work happens in a new SkillView method for SkillViewSceneManager. It sets m_transformStart from a child named "m_transformStart". It then walks to "UI/SkillViewUI" for the SkillViewSceneUIController and fills in the joy pad, the skill controller, four equip slots, four slot buttons, the skill-close button, the exit and the skill-info button.

The skill screen is the part most likely to drift. I could copy the Lobby's skill wiring into this file. I would rather the Lobby file expose an internal SkillScreen that forwards to its own Skill method, and pass that in. Then a change to the Lobby's skill screen layout reaches SkillView without anyone editing this file. The equip slots are then looked up under the skill controller at "panel_equip_slot/slots/Grid/slot_" plus the index. They get an empty setup, because the slot controls themselves are presumably already wired by the Lobby's skill wiring.

The slot buttons and the open/close toggle are different. They are plain buttons, and their behaviours are added at setup time with AddComponent: SkillViewSlotButton carries m_nSlotIndex and a "select" child as its mark, and SkillViewSkillOpenButton carries "open" and "close" children. Adding components here rather than expecting them on the prefab matches how the objects are found by name. It does need checking that nothing else also adds these components, or there would be two. The pad gets its own JoyPad helper. It makes four-element arrays of buttons, icons, cool-time labels, masks and "able" effect sprites, each found under "btn_skill_" plus the index. The helper is separate so another scene with a JoyPadEx can reuse it.

The count of four appears in the equip slots, the view buttons and the pad. The four is hardcoded in each place rather than shared, and the pad and the screen both assume four skills. If the scene ever had fewer slots, the Path or Child lookups would fail on a missing name instead of quietly skipping it, which is what I want. The Lobby file's header comment also changes to say it now serves the SkillView scene's skill screen.

A test should load the SkillView setup against the scene hierarchy and check that every field is non-null: the start transform, the uiController, the joyPad arrays at each index, m_skillController, the four m_equipSkillSlot entries, and the four btn_skillViewSlot entries. Each slot button's m_nSlotIndex should equal its position. It should also check that the skill-info button has exactly one open-button component with both the open and close objects set.